The enum member names in use are confusing. Examples are OutputFormats.Json_XDocument for plain XML output, ExecutionResultType.vbRedExclamation for errors, and MessageStyleEnum.ErrorMessage and Normal. Callers should use short names that say what each value means, such as Xml and Error, so the code reads clearly.

Here GetAction leaves the reply as raw text for formats 0 and 1. For any other format it turns the JSON into XML. When TransformJsonTo equals OutputFormats.Json_XDocument it keeps that XML text; otherwise it infers a dataset and returns the dataset's XML. The name Json_XDocument describes how the value is built, not what the caller gets back, which is XML. The enum member is being renamed to Xml, so this comparison has to follow. The comment above it names the member too, so it changes as well. The behaviour stays the same: only the name differs.

PostAction has the same comparison and has to change in step. Other renamed members need the same treatment at their call sites: MessageStyleEnum, ExecutionResultType and FileExtensions. I probably should not keep the old names as aliases, because two names for one value would bring the confusion back. Any configuration that saves these values by name still needs a look. A test should pin down that a JSON reply with TransformJsonTo set to Xml returns the XML text itself, and that other formats not 0 or 1 return the inferred dataset XML.